Tests need to hold the draw stick to a given length and then check state part-way through a round. The only helper for this also waits out the whole round. So tests copy the press-command formatting inline, and the copies already differ in how they format the number. I want one shared way to do a press without the wait.

Today `Hold(float units)` builds the press command in one `Run` call, rounding `units * 6` and dividing by 60 with invariant formatting, and then waits 8 seconds in the same call. That makes it useless for tests that want to inspect the message, the line length or the picture mid-round. Those tests rebuild the string themselves. One version wraps it in `FormattableString.Invariant`. Another divides by `60f` in a plain interpolated string, which probably depends on the current culture's decimal separator.

I'll split out a `Press(float units)` helper that only formats and runs the press, and rebuild `Hold` as `Press(units) + Run("wait 8")` so its output string stays the same. I'll keep the invariant formatting there, so every caller gets a period as the decimal separator. The callers in the rule and job tests then switch to `Press` and run their own waits.

A test should confirm the line length right after a press matches `Math.Round(len * 6) / 6`.